The trend mode names in the statistics range trend chart no longer describe what the modes show. "LastHour" is really an hourly view, and "SevenDays" is really a seven-day day/night view. The misleading names make the chart's label spacing, label staggering and default empty state hard to follow, and they will not match the renamed trend modes elsewhere in the app. The chart should use the accurate mode names and keep its labelling behaviour exactly as it is now for each mode.

The chart branches on `MonitoredHighNoiseTrendMode` in three places. `ShouldStaggerSevenDayLabels` bails out unless the mode is the seven-day one, there are at least two points, and the plot width is positive. The label-stride switch gives the last-hour mode a stride of 3 and the seven-day mode a stride of 1. For other modes the stride is 1 when there are eight points or fewer, otherwise about `pointCount / 6.0` rounded up. The trailing-label rule adds the last point only if it is at least `Math.Ceiling(stride * 0.75)` (minimum 1) past the previous label, and never in the last-hour mode. `RenderSnapshot.Empty` also defaults to the last-hour mode.

The enum members are being renamed to `Hourly` and `SevenDayDayNight`, so every reference here has to follow. This is a straight rename. Each old member maps one to one onto a new one, and I keep every condition, stride value and threshold the same so the rendered labels don't change. I also update the comments that name the modes, so they don't point at identifiers that no longer exist. The method name `ShouldStaggerSevenDayLabels` still reads correctly, so I leave it alone.

Other places probably still use the old names: the enum definition, the view model that produces snapshots, and any tests. Those need a look so the build stays consistent. Tests should pin down the behaviour per mode. `Hourly` uses a stride of 3 and gets no trailing label. `SevenDayDayNight` labels every point and can stagger labels. Other modes keep their count-based stride and the trailing-label threshold. The empty snapshot should report `Hourly`.